When a player logs in, the login request's text form includes every payload value, so the password shows up in plain text wherever requests get logged. Log output should still say which fields a request carried, but never their values.

The web request class's ToString builds its Payload part from each entry's key, a dash, and the value. Login requests carry the password in the payload, so any place that prints a request prints the password. The doc comment even says the payload text includes the password field. I could mask only a key named like "password", but that depends on field naming and still prints other values. Printing only the keys is simpler and still shows which fields were sent. The doc comment needs to say the same thing.

For the test, I extend the existing login flow. After the wrong-password attempt, I redirect Console.Out to a StringWriter around the successful LogIn and the Reach to MainMenu. That is probably where request logging ends up in the test harness, which still needs a check. I then assert that "secret1" does not appear in the captured text. Console.Out is restored in a finally block, so a failing Reach cannot leave later tests writing into the captured writer. The existing PlayerPrefs assertions stay as they are.